In the touch drag handler, the local variable that holds the world origin's camera-space position has an unclear name, `zatapos`. Readers cannot tell from the name what it holds. It should get a descriptive name so the depth calculation is easier to follow, with no change in how dragging behaves.

Right now the drag code transforms the world origin into camera space with `Camera.main.transform.InverseTransformPoint(0,0,0)` and stores the result in `zatapos`. It then passes that value's z as the depth to `ScreenToWorldPoint` along with the touch's x and y, so the object follows the finger on the plane through the origin. The comment above it already explains this, but the name `zatapos` is unclear and tells a reader nothing. I'm renaming it to `screenPosition` and updating its single use in the `ScreenToWorldPoint` call.

This is purely a rename. The value, the z component used, and the resulting `transform.position` all stay the same. The variable is local to this block, so nothing else needs to change. There is no new behaviour to test. At most a quick manual drag check should confirm the object still tracks the finger at the same depth.